DefineFormato takes its format-string argument by ref, even though it only fills the string and never reads what is passed in. So every caller has to create a throwaway empty value first. The signature should say the argument is output-only, and all callers should match it.

Right now every caller of SolmeZo.FuncionesComunes.DefineFormato passes its format field or local by ref. The comment at this file's call sites says DefineFormato writes a format string for the decimal count into that variable, replacing its empty starting value. That is why callers declare things like string formato = null before the call. A ref parameter tells the compiler and the reader that the incoming value matters, and here it probably does not. The change I plan is to make that parameter out, which states its real contract. The compiler will then require DefineFormato to assign the parameter on every path, and the callers no longer need to pre-initialize anything.

Changing ref to out breaks every caller at compile time, so each call site has to change together: this file's formatoImportes and formatoPeso, the local strFormatoImporte, the field passed as this.formatoImportes, the local formato, and any others elsewhere. Before switching, I still need to confirm that DefineFormato's body never reads the parameter before writing it. If it does, out will not compile, and the reading code would have to change. One caller checks string.IsNullOrEmpty before calling, and that guard is unaffected. A test should pin down that the resulting format string for a given decimal count is unchanged.